The Unity registration key that Import and Export worksheet creation resolves is currently "miroLoriefWorksheet". The name is unclear and does not match the other CHIEF keys. It should be renamed to describe creating a CHIEF worksheet. Creating Import and Export worksheets must keep working exactly as it does now.

Right now the create-worksheet presenter checks m_ViewObject.WorksheetType. When it is "Import" or "Export", the presenter resolves ICreateWorksheetController under the key "miroLoriefWorksheet". For every other type it uses "createCdsWorksheet". The odd key is unclear and breaks the pattern the neighbouring registrations follow, such as "deleteChiefWorksheet", "chiefWorksheetFinalisation" and "importChiefWorksheet". I'll rename it to "createChiefWorksheet", which matches "createCdsWorksheet".

The name is matched as a raw string, so every place that uses it has to change together. That means the RegisterType call for CreateWorksheetController, the internal constant in the Worksheet constants class, the public constant in the WorksheetShared constants class, and the literal in this presenter. If any one of them is missed, SafeResolve will fail to find the registration for Import and Export. I'm keeping the literal in the presenter to match its current style rather than switching it to the constant, and I still need to search for other references to the old string. A test should check that resolving "createChiefWorksheet" returns CreateWorksheetController and that Import and Export worksheet creation still resolves a controller.